When Run Analysis fails partway (the model doesn't form a continuous member, or the in-place or stripping-and-handling analysis finds the structure unstable), the project is left paused. Later edits then don't behave as they do after a successful run. Every failed run should leave the project ready for editing again. The analysis steps should also be callable in sequence outside the view model, so a test can drive them.

The run method calls `BuildModel`, `RunInPlaceAnalysis` and `RunSHAnalaysis` in turn. After each one, a false result sets the progress bar to 100 with "Analysis Failed.", adds a message to `Errors`, and returns at once. Those early returns skip whatever the rest of the method does to resume the project's property-changed handling, so the project stays paused. I'll call `UnpauseAndClearPropertyChanged` just before each of the three returns. I prefer that to restructuring the method into try/finally because the success path probably unpauses at a particular point after the output update. I still need to check exactly where, and that unpausing and clearing is also right when no results were produced. The call goes through the `project` field while the analysis calls use the `Project` property. Whether both reach the same object is unclear, and I should confirm it.

The three analysis methods only report success, so their bool results should be `out` parameters, not `ref`. The caller's initial values are never read. That means changing the signatures in the project class and updating every caller. It also lets a test declare the flags without initialising them. The test should run the steps in the view model's order on a default project (create reinforcement, build, calculate losses, in-place, stripping and handling), assert each flag is true, and then check that `Errors` is empty and factored load results exist. The view model itself needs WPF, so the test drives the project directly.